The background thread that splits the loaded dictionary text into words is stored in a field named `decryptWordList`. The name suggests it decrypts something and reads like a collection, not a thread. That misleads anyone reading or changing the dictionary loading code. Rename it so it says what the thread does, with no change in behavior.

Today `WordDictionaryData` keeps a static `Thread` field called `decryptWordList`. The loading coroutine sets `isProcessingWordList` and then waits, one frame at a time, while any earlier thread in that field is still alive. It then pulls the `TextAsset` text and starts a new thread that runs `ThreadSplitStringIntoWords(scrambler, fileText)`. Finally it yields each frame until that thread finishes. The work the thread does is splitting a string into words, but the field name says "decrypt" and sounds like a list. It sits next to `wordList` and `wordsForHashSet`, which really are collections, so it is easy to mistake for data.

I'll rename it to `splitWordListThread`, so it matches the method it runs and is clearly a thread. This is a pure rename: the null check, the `IsAlive` polling and the start order all stay the same. The field is private and static, so its uses are probably all in this class, but I'll search the project for any other use before I finish. No new test is needed beyond confirming that the dictionary still loads and the word lookups behave as before.